The slug helper that turns names into identifiers can only be called from inside its own assembly. Other projects that need the same lowercase, dash-separated, digit-safe identifiers cannot reach it. They would have to copy the logic. I want it usable from outside and convenient to call directly on a string.

Right now `Slugifier` is a plain non-static class, and its `Slugify(string name)` method is `internal static`. Callers in other assemblies can't see it at all. The method itself normalizes a name: it lowercases, replaces characters outside `_a-z0-9` with dashes, and collapses runs of dashes. It prefixes `_` when the result would start with a digit, and it returns null for null input. None of that behavior needs to change. Only the access does.

I'll make the method `public` and turn it into an extension on `string`. Extension methods must live in a non-generic static class, so `Slugifier` becomes `static`. That's harmless because it only holds static members and regexes, but I should probably check that nothing instantiates it. Existing `Slugifier.Slugify(x)` calls keep compiling. Any `InternalsVisibleTo` workaround can probably go. Since `s.Slugify()` on a null string `s` is now possible syntax, a test should pin down that it returns null rather than throwing. Other tests should cover " Café Öl!" giving "cafe-ol" and "1st" giving "_1st", both called from an external test assembly.